Relations in the diagram model only work with the concrete model element class. Their ends, copying, post-load fixing and detail reading all assume that class, so other element implementations, such as the placeholders used while a project loads, cannot act as relation ends. Code that only knows the interfaces also has no clean way to work with a relation. I want relations to be usable entirely through the model interfaces. Views that list related elements also need to find an end of a given kind, know which end owns the relation, and show a role name for each end.

Today AbstractRelation derives from ModelElement and holds its two ends as ModelElement fields, fromItem and toItem. The FromItem and ToItem setters keep both sides in step. When an end changes, the setter removes the relation from the old element's Relations collection and adds it to the new one, guarded by a Contains check. It then records the end's Uid in fromItemId or toItemId so placeholders can be resolved later. The re-attach and detach helpers also reach into Relations directly, UpdateAfterDeserialization takes a List<ConcreteDiagramElement>, and CopyPropertiesTo takes a ModelElement target. Anything that is not a ModelElement cannot be an end.

I will retype the ends and every signature that mentions elements to IModelElement or IConcreteDiagramElement, and have the class declare IAbstractRelation. That covers the fields, the properties, the temporary in Reverse, CanBeStartItem, CanBeEndItem, CopyPropertiesTo and UpdateAfterDeserialization. Instead of calling Add, Remove and Contains on the element's Relations list, I will call AddRelationship, RemoveRelationship and ContainsRelationship on the element. A simpler route would be to put the mutable Relations collection on the interface and keep the existing calls. But letting each element own its relationship bookkeeping is cleaner, and implementations are then free to store relations however they like. The existing null checks on Relations stay, so Relations is still readable through the interface. Placeholder has to become a ModelElement and fill in the members that are now abstract, so it can be assigned as an end.

For the related-elements views I am adding three things. GetEndElement<T> returns the start end if it is a T, otherwise the end end if that is a T, otherwise default. The order matters when both ends qualify, as in a relation from an element to itself or between two elements of the same kind: the start end wins, and the doc comment needs to say so. GetRelationshipContainer returns the start end, since that end owns the relationship. GetFromRoleName and GetToRoleName return "From" and "To" and are virtual, so specific relation kinds can supply better names.

SetDetailsFromXElement is becoming public on the base type, which is why the object, interaction, activity-parameter, lifeline and timing classes all change their overrides from protected to public. AbstractRelation gains a public override with an empty body, probably because the base member is now abstract. A relation reads no details of its own, since its ends are read by its diagram element. Relations that do write details call this override and then read their own. The empty body has to stay harmless to call.

Reverse stays a plain swap of both the element fields and the ids, and it deliberately does not touch either end's relation list, since the same two elements remain attached. CopyPropertiesTo still copies the end references directly, matching the OnlyReferenceCopy marking on the fields. The added using for GarreTix.Common.Cloning is probably needed for that attribute or the cloning interfaces. Callers elsewhere that read FromItem or ToItem as ModelElement will need a look, because they now get the interface.

Tests should pin down the following. Setting FromItem or ToItem registers the relation exactly once on the new element. Setting the same element again does not duplicate it. Changing the end removes the relation from the old element. The recorded ids follow the ends, including after Reverse. GetEndElement prefers the start end, and returns default when neither end matches. GetRelationshipContainer returns the start end. The role names default to "From" and "To". Calling SetDetailsFromXElement on a relation does nothing and does not throw. Finally, a Placeholder can be set as an end without breaking deserialization.